Local variables in several gameplay scripts are named with a leading underscore, the same form we use for private fields. One example is the temporary Y coordinate in the old bed's quilt-positioning method. Because of this, a local cannot be told apart from a field at a glance. Locals should follow plain camelCase so the naming convention is consistent and the code reads clearly. Behaviour must not change.

In `ChangePositionOfQuilt`, a local float `_newCoordinate` starts at zero. It is set from either the "contain fuzzy" or the "without fuzzy" Y field, depending on `containsFuzzy` and the quilt type. It is then used to build a new `localPosition` for `_mainQuiltTransform` or `_secondQuiltTransform`. Its underscore prefix matches serialized and private fields like `_mainQuiltYCoordinateContainFuzzy`, so the prefix wrongly suggests it is class state. I'm renaming it to `newCoordinate`. I'll keep the structure as it is: the default branch, the shared variable across cases, and the x/z values copied from the current position.

This is purely a rename. I need to replace every use inside the method and make sure no field named `newCoordinate` exists that the local would shadow. The same cleanup runs across other scripts. In Toothbrush and BedtimeStoryBook, `_scale`, `_pageCopy`, `_valueToSet` and similar locals lose their prefix, and the misspelled `_righPageIndex` becomes `rightPageIndex`. Other files probably need the same sweep and still need a look. No new tests are needed because behaviour is identical. If anything covers it, it should be that both quilt types still land on the correct Y for each `containsFuzzy` value and that the project still compiles.